Symbol info objects hand native buffer addresses back and forth as 32-bit ints. On a 64-bit process this truncates pointers, so ToHandle and FromHandle corrupt or crash. PntInfo also has no usable way to be constructed with its own native buffer. Addresses should carry full pointer width throughout the SymbolInfo family, and a new PntInfo should own a zeroed native buffer with its outline arrays already sized.

Right now PntInfo.FromHandle takes the native structure address as an int, and ToHandle casts its PNTSYMBOL_INFOstruct* handle to int before returning it. On a 64-bit process that cast drops the upper half of the pointer, so any caller that turns the value back into a pointer reads or writes the wrong memory. I could mask or check the value, but the real fix is to make the type pointer-sized: nint for FromHandle's parameter and for ToHandle's return. ToHandle is an override of the virtual in SymbolInfo, so the base signature has to become nint as well, and so do the matching overrides in RegInfo and LinInfo. Every caller of these methods probably needs a look too, since an int variable that receives the result would no longer compile or would truncate again.

FromHandle calls new PntInfo(), and ToHandle writes through handle, so handle must be allocated when the object is built. I want the constructor to pass SymbolType.Point to a new protected SymbolInfo(SymbolType) base constructor. It should allocate sizeof(PNTSYMBOL_INFOstruct) through Module1.@new and size outpenw and outclr to three entries each. I'll do the same for LinInfo, and for RegInfo, which has no outline arrays, I'll only allocate the buffer. The byte offsets stay as they are, with backclr at 48 and the layout ending at byte 52. A test should round-trip a filled PntInfo through ToHandle and FromHandle and check every field, including all three outline entries.